Several chip plug-in test classes each carry their own copy of the code that finds the repository root and loads a chip's plug-in dll from its folder under out/Resource/ChipLib. The copies should collapse into one shared helper, so a change to the loading rule happens in a single place.

Today LoadCfd325s in ChipPluginTests walks up from the base directory until it finds Directory.Build.props. It then looks in out/Resource/ChipLib/CFD325S_Dic, takes the single .dll there and loads its bytes with Assembly.Load. The same walk-up-and-load body sits almost word for word in the P2 and P3 tests, in the jobs tests, and in a dictionary-cached variant. The comment about the factory taking the first .dll is repeated in each copy. If the folder layout or the lookup rule changes, every copy has to change with it, and they can drift apart.

I will call a shared ChipPlugin.Load that takes the chip name and appends "_Dic" itself. For the cached case, a ChipPlugin.LoadOnce will take the caller's dictionary. LoadCfd325s stays as a thin wrapper, so its call sites are untouched. The shared helper still needs to keep the Single() check, so a folder with more or fewer than one dll still fails loudly. Existing tests that build types from the loaded assembly are the check that loading still works.